Every form toggles the soft input panel by passing bare literals to Win32Api.SipShowIM: 1 to show it and 0 to hide it, with one form writing 0x0001 and 0x0000. Readers must know what these numbers mean. The calls should read clearly as "show" and "hide", and be written the same way everywhere.

In this file there are two toggles, both inside switch cases. Each one checks Win32Api.bSIP, calls SipShowIM(1) or SipShowIM(0), and flips the flag. The same pattern is copied across many forms, and the pBWiFi_Click handlers also call SipShowIM(1) before posting the broadcast message. The literals are the SIPF_ON and SIPF_OFF flag values. Nothing in the code names them, and one form spells them in hex, so the style drifts from form to form. I will declare named constants on Win32Api next to the SipShowIM import and use them in every call. This touches every form, including the ones not open right now.

I am keeping the toggle logic, bSIP, and the PostMessage calls exactly as they are. This is a rename only. I could fold the repeated toggle into a single helper, but that is a larger refactor. Whether bSIP stays in sync with the real panel state is a separate question. A test, or a quick check, should confirm that SIPF_ON equals 1 and SIPF_OFF equals 0, so behaviour does not change.